When saving key/value rows into the SQLite database fails partway through (a DELETE or INSERT throws), the connection stays open and the transaction is never disposed. This leaves the database unusable from the GUI thread afterward. A failed save should always release the connection and roll back cleanly.

Right now the method opens `con`, creates a command, and begins a `SQLiteTransaction`. It then runs the optional DELETE when `overwrite` is true, does the inserts, commits, and calls `con.Close()` at the end. The comment says the connection is closed so the GUI thread can use it again, and that calls must not overlap on it. But if anything throws before `Commit`, execution never reaches `Close()`. The transaction object is also never disposed, so it can linger holding locks. Later callers then find the shared connection still open.

I'll wrap the transaction in a `using` block, so an exception disposes it. Disposing an uncommitted transaction should roll it back, which matches the comment's promise that nothing is committed on failure. I'll put `con.Close()` in a `finally` around the whole command block, so it runs whether the save succeeds or throws. The exception still propagates to the caller, so the error isn't swallowed. A test should force an insert to fail and then check two things: the connection state is closed, and neither the DELETE nor any new rows were persisted.